When a script is split into chunks, a comment line that comes before a statement is folded into that statement's chunk. Script comments such as "-- TOAD:" lines carry commands of their own, so each comment should come back as its own chunk, typed as a comment. The statement that follows should be a separate chunk with its own line number.

Today, splitting "select 'a;b' from t;\n-- note\ninsert into t values (1)" with shell.Chunks gives two chunks. The second is "-- note\ninsert into t values (1)", typed ChunkTypes.Statement and reported at line 2. That means a leading comment is treated as part of the statement that follows it. Anything that needs to act on "-- TOAD:" style comments then has to dig them back out of the statement text. I want the splitter to close a chunk at the comment and emit it as ChunkTypes.Comment. The statement after it should start a new chunk on the line where it actually begins.

This file only holds the test, so the splitter change itself sits elsewhere. The test should pin down three texts in order: "select 'a;b' from t", "-- note" and "insert into t values (1)". It should check that the middle chunk is a Comment and the last is a Statement at line 3. The first chunk must keep its ";" terminator and its pieces, and the quoted semicolon in 'a;b' must still not split the statement. I am adding a short comment in the test explaining why comments stand alone.